The toolbar helpers in our shared utilities class are hard to read. Nearly every line spells out full namespaces such as Xamarin.Forms.Page, Xamarin.Essentials.DeviceInfo and System.Convert. The admin-level check that decides who sees "Linked Activities" compares against a bare 10, with nothing saying what that level means. I'd like this code tidied so the platform checks and page parameters read plainly, and so the admin threshold is expressed by name rather than a magic number. Toolbar behaviour must stay exactly as it is on iOS, Android and UWP, and for every admin level.

Today the helpers in this class qualify almost everything in full. Page parameters are typed as Xamarin.Forms.Page or Xamarin.Forms.ContentPage. Platform branches compare Xamarin.Essentials.DeviceInfo.Platform against Xamarin.Essentials.DevicePlatform.iOS, Android or UWP. Base64Encode calls System.Convert and System.Text.Encoding. Meanwhile the code already uses ToolbarItem and ToolbarItemOrder unqualified, so Xamarin.Forms is probably already imported and the long prefixes are just noise. The same pattern shows up in sibling files: page classes deriving from Xamarin.Forms.ContentPage, and the App class naming PriveRa.Online.Models.XSettings in full. So I am treating this as one consistent cleanup rather than a one-off.

The part that carries real meaning is the Linked Activities gate. Both the primary item and the Android overflow duplicate test CurrentUserAdminLevel > 10, and the comments describe this as "admin level is above 10". A literal 10 in two places invites drift. I want both sites to compare against a named admin level, (int)XRest.Settings.AdminLevel.IssuesOnly. That ties the number to what it means: users at the issues-only level or below get just Save and Audit Trail. I considered a private constant in this class instead. But the level is a property of the settings model, not of the toolbar, so it belongs with the settings. The essential check is that IssuesOnly really has the value 10. If it does not, the change quietly alters who sees the button. I also have to confirm how XRest resolves from inside namespace RenriTec, and that the cast to int matches the type of CurrentUserAdminLevel.

For the namespace shortening, I need to confirm this file has using directives for System, System.Text, Xamarin.Forms and Xamarin.Essentials, and add any that are missing. I also need to watch for ambiguity. Xamarin.Forms has its own device-related types. A bare DeviceInfo should resolve to the Essentials one, but I will check that nothing else in scope, in our own RenriTec namespace or an imported one, exports DeviceInfo, DevicePlatform, Page, ContentPage or Convert. RenriTec.Pages is a namespace, and code here refers to Pages.Issues.Details and similar, so Page and Pages should not collide. Still, the compiler is the real check.

I am deliberately not restructuring the logic while I'm here. Examples are the three near-identical iOS, Android and UWP branches in SetToolBarItemsDefault, and the Android-only repetition of primary items as secondary ones. The comments explain those as intentional: no loading dialog on iOS, and labelled overflow entries on Android. Folding them together would change behaviour risk for no readability gain that this task asks for. The same goes for SetToolBar reading CurrentUser while the online helpers read CurrentSettings.CurrentUserKey. That inconsistency is documented and out of scope.

Alongside this, the Main page renames its local Filter to emptyIssue. That matches the parameter name of SetToolBarItemsDefault, because the object is a blank issue to prefill the details page, not a filter. Its comment gets adjusted to match. Other files get the same unqualified-type treatment, and the remaining files still need a look for stray fully qualified Xamarin names so the style is uniform.

Since this should be behaviour-neutral, tests should pin the admin boundary first. At level 10, neither the primary nor the Android overflow "Linked Activities" entry appears. At 11, both do. Beyond that, Base64Encode should return identical output for ASCII and non-ASCII input. For each of iOS, Android and UWP, the toolbar item sets and orders should match what they were before: the Android duplicates present and secondary, and the "+" item created for each platform in SetToolBarItemsDefault.